The three HandleBackupRequest overloads each carry their own identical copy of the block that clears the pending receiver list and refills it under listLock from the request's type keys. That triplication means any fix or tweak to how pending receivers are recorded has to be made three times and can drift between overloads. I want that bookkeeping to exist in one place, with every overload behaving exactly as today: clear the list, record each matching receiver under the lock, then run the receivers.

Right now every HandleBackupRequest overload opens with the same lock on listLock. Inside it, leftReceiver is cleared, then the code walks the ids dictionary, looks up each key in dataReceivers with TryGetValue, and adds any hit to leftReceiver. Only after that do the overloads diverge, each looping over ids to actually drive the receivers with their own value types: string arrays in one, PushArrayItem arrays in the other two, one of which also takes an ip and a JObject. The only thing the listing step needs is the set of type keys. It never looks at the values. So the dictionaries' differing value types are no obstacle to sharing it.

I'll pull that step into a private helper that takes an IEnumerable<string> of types, and have each overload pass ids.Keys. I prefer this to a generic helper over Dictionary<string, T>, because the keys are all the logic uses and an enumerable of strings states that directly. The doc comment describing the clear-then-list contract belongs on the helper. A short note on the public overloads can say they list first, then run.

Behaviour should not change. The clear still happens inside the lock, and receivers are still added in dictionary enumeration order. Keys with no registered receiver are still skipped silently. An empty dictionary still just empties leftReceiver. The lock is still released before any receiver runs, which matters if receivers remove themselves from leftReceiver under the same lock as they finish. A test could call each overload with a mix of known and unknown keys after a prior request left stale entries. It should check that leftReceiver holds exactly the known receivers before they execute.